The import and export mapping editor dialog refers to the shared enum helper by its bare name, EnumUtil. In this namespace that bare name is probably no longer unambiguous, so the build breaks or could pick the wrong helper. The radio buttons for "Method" and "If no object was found" must keep using the shared Utility helper for captions.

Right now the "Obtain Zenranix Object" group box fills both radio-button panels, "Method" and "If no object was found", using the bare name EnumUtil.GetCaption. That bare name is resolved from Zenranix.Modeler.Integration.View and its usings. Once another type with the same short name is reachable from there, the reference probably becomes ambiguous or binds to the wrong type. The fix is to write Utility.EnumUtil.GetCaption at both call sites. I prefer that to a using alias or a renamed type because it touches only the call sites and states plainly which helper is meant. Behaviour should not change: the enum lists come from GetAllowedObjectHandlingEnums and GetAllowedObjectHandlingBackupEnums as before, and the Exists and forEditing checks stay as they are.

The same short name appears in many other views in this namespace, such as the authentication radio buttons, request and response handling combo boxes and the OData document fields. Those need the same qualification, and I still need to search for any remaining bare uses. A clean build is the main check. A caption check on one enum value would confirm that the right helper is being called.